When a camera finishes downloading an image, nothing happens in the main window. The image never reaches the session history, so the preview panels keep showing the live-view bitmap, the image count does not change, the camera's image log gets no entry, and the "save copy of newest image" option never writes its JPEG for notifications. Each downloaded image should become the camera's newest entry in the history, with its exposure summary and a capped history length. It should be recorded in the image log and optionally saved as a newest-preview copy, so that previews, logs and notifications reflect what was actually shot.

Today the exposure handler in the UI has an empty body, and the session history has no single way to take in a newly downloaded image. The history already holds per-camera state: `camImageList`, the oldest, newest and current image, `currentImageIndex`, and an `imageLog` with its `lineNumber` and `list`. It also has settings for the newest-preview copy: `newestPreviewFolder`, `newestQuality`, `newestOverlayDateTime` and `newestUseCameraName`, plus a `GetEncoderInfo` helper. Nothing ties these together when a shot arrives, so readers such as `GetNewestImage` and `GetImageCount` never see a new frame.

I want one entry point on the history class that takes the camera name, the preview bitmap, the histogram, a filled-in `ImageInfo`, and a flag for saving the newest copy. The UI could append to `camImageList` itself, but the list, the oldest/newest/current pointers and the image log are updated together under `locker`, and that bookkeeping belongs with the data. The same goes for the JPEG copy, because its folder, quality, naming and date overlay are all history settings. The method builds a `CameraImage` with a short "Tv/Av/ISO/luminance" string for the preview caption. Under the lock it appends the image, drops from the front while the count exceeds `maximumImageCount`, repoints oldest, newest and current, and stamps `info.ImageNumber` from the log's line counter before adding the info to the log.

There are several edge cases. The camera may not exist yet, so I get or create it. The image log may have no folder yet, so I fill it from `imageLogFolder` only when that is set. The preview bitmap can be null, and then no JPEG is attempted. I draw the overlay on a copy of the preview, not the stored bitmap, so the preview kept in history stays clean. A failed disk write must not break capture handling, so that step is wrapped and its errors are ignored.

On the UI side, the exposure handler fills an `ImageInfo` from the image file, calls the new method, logs a line and invalidates the previews. The preview caption can then append `image.info`. A test should shoot once on the simulated camera, check that `GetImageCount` goes up, and check that `GetNewestImage` returns an image with its info filled in.